Every business-logic class that writes audit records uses its own enum for table and action codes: TableId/ActionId here, and TableList, Tables, DataTable, TableItem and lowercase tables/actions elsewhere. This makes the audit trail hard to trust and maintain. All audit writes should draw table and action values from one shared definition.

In this class, the two audit-writing methods build a BusinessEntities.Audit for the operator. The one that receives a new id logs an insert, and the one that uses myOperator.mId logs a delete. They fill mTableId from TableId.Operator and mActionId from ActionId.Insert or ActionId.Delete. Other classes do the same thing with differently named enums, and at least one uses an action called Add instead of Insert. Nothing guarantees that these enums agree on the numeric codes stored in the audit table. The cure is for every caller to point at the shared enumAuditableTable and enumAuditAction and to delete the local copies.

Here I keep the existing int casts. Other files cast to short and byte, so whether int still assigns cleanly to mTableId and mActionId needs a check against the entity's field types. I also need to confirm that enumAuditableTable.Operator exists, and that its value matches the code that TableId.Operator had, so older audit rows stay consistent. A test should save an operator insert and a delete, then assert the stored table and action codes.